The bag refresh code in UIBag declares a throwaway local `ItemConfig` in each slot-filling loop only to assign it to the block on the next line. The same pattern shows up in other UI classes. Tidy these spots so the slot-fill logic reads directly, without changing behaviour.

Both loops in UIBag check `i < Gamer.bag.Count`. When that holds, they cast `Gamer.bag[i]` with `as ItemConfig` into a local named `itemConfig`. That local is then assigned to `itemBlock.itemConfig` and never used again. It adds a line and a name without adding clarity, so I'll assign the cast result straight to `itemBlock.itemConfig`. The `as` cast stays, so an element that isn't an `ItemConfig` still yields null exactly as before. The count check and the else branch in the second loop are untouched. The comment that slots past the item count stay empty still holds.

The same single-use-local pattern sits in UIBaobaoBag, where a `BaoBaoInfo` local feeds `sellBlock.baobaoInfo`. It also sits in UIMix, where a `UIItemFrom` local is only used to call `ShowItemFrom`. I'll inline those too for consistency. This is purely a readability change, so no new test is needed. Checking that bag slots still show items and blank out past the count is enough.